The friend-confirm list leaks avatar textures. Each time the list is rebuilt, and each time the screen is left, the row objects are destroyed, but the avatar textures created for them stay in memory. Repeated refreshes and visits therefore keep adding to memory use. The textures a list creates should be freed when their rows go away, both on rebuild and on exit. The other friend list screens have the same leak and need the same fix.

In this manager, addRowObject creates a new Texture2D(100, 100) for every row and fills it from GlobalGame.QQSpriteTable when that table has the key. Before building rows, it destroys the existing child row objects, and the exit path does the same. Destroying a GameObject in Unity does not free a Texture2D made at runtime, because that texture is its own asset. Every refresh or SpriteFresh rebuild therefore orphans one texture per row.

My plan is for the manager to keep the textures it creates in a list. A helper destroys all of them and clears the list. I call the helper at the start of addRowObject, next to the child teardown, and on exit after the handlers are unregistered. I track the textures myself rather than pulling them back off the row widgets later. The row may still show its prefab sprite when the data is missing, so the widget does not reliably hold our texture. Any texture created but left unused still goes into the list and gets freed. Object.Destroy is deferred to the end of the frame, which matches how the rows are torn down. I apply the same change to the other friend managers. A test should refresh the list several times and confirm the count of live Texture2D objects stays flat.